Wherever a folder and a file name are joined, the code hard-codes a backslash between them. That ties these load and save paths to Windows conventions. The path joins should use the platform's own directory separator, so that the same code builds valid paths on other platforms too.

In this file, both the loader near the top and loadFlatFieldUniversal build fqfn by concatenating path, a literal backslash, and filename. The comment above the first join already notes the rule: path must not already end in a backslash, because nothing normalises it. The same literal join appears across the save, zip and flat-field code in other files. Hard-coding "\\" is the root of the platform dependence.

I'm swapping the literal for Path.DirectorySeparatorChar and keeping plain concatenation. I'm not switching to Path.Combine. Combine would quietly change behaviour when path ends in a separator or filename is rooted, and I want a separator-only change. The trailing-separator caveat therefore still holds, but on Windows the output is byte-identical.

This file probably needs a using for System.IO; I should check that. Absolute literals such as "C:\\belbetec_extract" elsewhere stay Windows-specific. A test should confirm that joined paths match the old output on Windows.